Some collection extension helpers give wrong answers at the edges. Searching an array that holds a null entry (for example null, "a", "b") with IndexOfElement, or with the non-generic IEnumerable IndexOfElement and Contains, should return the right index, or -1 or false when nothing matches. IndexOfNearestElement should return the last index when the target equals or passes the final element, in ascending and inverted lists. Callers hit these inputs often, so the results must be dependable.

The existing tests only use integer arrays with no nulls, and lists where the target sits strictly inside the range. My guess is that the equality check inside IndexOfElement calls a method on each element, and that the non-generic Contains path does the same, so a null entry in the array either throws or is compared wrongly. I need to check the implementation. I want to compare through a null-tolerant equality so that null elements are simply skipped when they don't match. That is better than filtering out nulls first, which would shift the indices. For IndexOfNearestElement, I suspect the search stops one position early, or the "go past" branch never selects the final index. Targets 9 and 12 in the ascending list, and 1 in the inverted list, should all give index 4. The empty-list case must keep returning 0.

The tests should check that "b" is at index 2 and "c" gives -1 in the null-containing array. They should also check that the non-generic overload finds "a" at index 1 and that Contains returns false for "c". For the nearest-element case I'll cover both the IComparable and IComparable<int> selectors, since they may take different paths. The interpolation helpers are getting similar boundary checks (BiLinear at a corner, MatrizInterpolada at [3, 0]), so I'll check that code for the same kind of off-by-one at the edge.